The boot loading screen's tip box exists only as plain data. It holds a text string and a list of button labels and callbacks, and a method that fires a button by index. Nothing is drawn, so a player who hits a boot failure or a forced-update prompt has nothing to read and nothing to tap. The tip should be a real UI box, with its text and one or two working buttons under the logo. The boot tests should then drive it the way a player's tap would.

Right now UILogo.ShowTip stores the localized text in TipText and fills a list of TipButton structs. Callers, and the boot tests, then call ClickTipButton(index) to run a callback. The tests read GameBoot.UILogo.TipButtons.Count and TipText directly. Because nothing is built in the scene hierarchy, the tip never shows on screen. A test that passes through ClickTipButton proves only that the callback list is wired up. It does not prove a player could press anything.

I plan to have UILogo build a "Tip" child the first time a tip shows. It gets a "Text" child holding a Text component, and two Buttons, "Btn1" and "Btn2", each with its own "Text" label. The objects are reused on later calls. The second button is hidden when btn2Text is null, and then the log line lists only the first label. I am dropping the TipButton struct, TipText and ClickTipButton. Keeping them beside real buttons would leave two sources of truth, and the tests could keep passing against the data while the UI is broken.

The tests need to follow. In BootTests I will find buttons with GetComponentsInChildren<Button>(). That probably skips inactive objects by default, so a hidden Btn2 is not counted and the failure path still sees exactly one button. I will press through ExecuteEvents with a pointerClickHandler and a PointerEventData built on EventSystem.current, so the Button's own onClick runs. The version test will read the prompt from "Tip/Text". The tests should pin three things: the single visible button after a boot failure, the "new version" text, and that pressing the button actually leads to the retry or to CancelReBoot with OpenURL.